The umlaut check in the text-box validation uses misspelled, cryptic local names: paternUmlauts, clRx, couterclRx. The same oddities appear elsewhere, for example pp1 in WEMIsApplicationRunning. This makes the code harder to read and search. Rename these locals to clear, correctly spelled names without changing any validation or process-detection behaviour.

Today the validation branch checks whether AppDefaultLanguage is "de" and, separately, whether it is "en". In each case it builds the pattern [äÄöÖüÜßµ]+ in a variable called paternUmlauts and wraps it in a Regex called clRx. It matches sText into couterclRx and ANDs fRetVal with whether the match length is at most zero. So any umlaut, ß or µ fails validation. The logic is fine, but "patern" is a typo and clRx and couterclRx say nothing. I am renaming them to patternUmlauts, umlautRegex and umlautMatch in both blocks, keeping the blocks identical to each other.

I am deliberately not merging the two duplicated language branches or hoisting the Regex into a static field. Either would be a structural refactor, and this pass is naming only. The same goes for pp1, which becomes processes in WEMIsApplicationRunning. Because only locals change, nothing outside these scopes should need edits. A test should still pin down that text with ä or ß is rejected under both "de" and "en", and that plain ASCII passes.